The shop menu lets you buy a product by index and restore purchases, but it never shows which products exist or which index belongs to which one. A player or tester has to guess. The shop should list every product with its index when it opens.

Right now MenuCharacter.Open only calls base.Open and registers ClickExit with HardwareButtonService. ClickBuy takes an index into IAPurchase.ProductArry, but nothing on screen maps indices to product ids. So the listing has to come from ProductArry itself. I'll give the menu a UILabel and fill it in Open with one line per product: the index ClickBuy expects, a space, the product id, then a newline. I'm building it in Open rather than Awake so it reflects ProductArry whenever the menu is shown. An empty array just yields an empty label.

The label has to exist in the scene setup. The Scenes builder probably needs a look to make sure TxtList is created and assigned, or Open will throw on a null reference. A test should open the shop through MenuMain.ClickShop. It should then check that the label text starts with the "0 id\n1 id\n" lines built from ProductArry, before pressing ClickBuy, so the existing buy flow stays covered.